In the rank reward list, a row that is reused after showing an empty reward slot can keep that slot's item count hidden, even when the slot now holds a reward. The count should always appear for filled slots, so players see how many items they will get.

In the per-slot loop of UIRankRewardListItem, the empty-slot branch deactivates the equipment and item thumbnails and calls SetActive(false) on m_counterArr[i]. The filled branch sets the count through SetNumberMovie on "_root.material_have_counter", passing data.num, or 1 when data.num is not above zero. It never turns the counter's GameObject back on. List items are probably pooled and reused, so once a slot has been empty, its counter stays inactive for later data that does have a reward.

The fix is to call SetActive(true) on the counter in the filled branch, just before SetNumberMovie. That keeps the activation next to the existing deactivation and mirrors how the thumbnails are toggled, rather than resetting every counter at the top of the method. I'll also update the comment in the empty branch to say counters are hidden there and shown again for filled slots. A test should bind a row with an empty slot, then rebind it with a filled one, and check that the counter is active and displays the count.